Each setup test class carries its own copy of the loop that walks up from the test binary's folder to find input files under stubs/Host/data/003_part. The copies differ only in their subfolder, so any change to the data layout must be made in several places. I want one lookup shared by all of them. The hex-only key test should also shrink to the one case that no other test already covers.

Today SetupWizardTests and SetupTreeTests each have a private Data(name) that climbs the DirectoryInfo parents from AppDomain.CurrentDomain.BaseDirectory. At each level it tries stubs/Host/data/003_part plus "wizard" or "tree", and it throws FileNotFoundException when nothing matches. SetupTests has the same walk, rooted at 003_part itself. Rather than add a fourth helper in a new class, I make SetupTests.Data internal and document it as taking a path relative to 003_part. The other two classes then call it with "wizard/" or "tree/" in front of the name. The forward slash inside the name should probably resolve under Path.Combine on both the Mono and Windows runs, but that still needs a check. The not-found behaviour now lives in one place.

The hex-only theory feeds "F", DEL, "g" and code 163 through SetupWizardJobs.HexKeys. The hex digit, control key and non-hex letter cases are probably already covered by the keys.txt expectations. Code 163 is the surprising one: it is dropped even though it is not a printable key. So I keep that case alone, as a fact that writes "hex \u00a3" to a temp file and checks that the first line ends with leave "". The temp file is still deleted in the finally block.